On the manager's "your teams" card, a team with sales can be matched to the wrong timesheet summary, or fail to load, when an earlier team in the list has no sales. Each team with sales should show its own summary's balance and state on its timesheet row.

For each team found in `timesheets`, the row looks up its summary with `summaries[timesheets.IndexOf(team.Team!)]`. It only does this when `team.HasSales` is true. The summaries list is probably built only for teams with sales, so it lines up with the sales teams and not with the full `timesheets` list. Once a team without sales comes before a team with sales, the position in `timesheets` runs ahead of the position in `summaries`. The row then gets a neighbour's summary, or the index goes out of range. That wrong summary feeds both `TimesheetVerdict` and the "summary does not balance" note.

I'll index into `timesheets` filtered to `HasSales`, so the position counts only teams that have summaries. This assumes `summaries` is built in that same order, which I still need to confirm. I'm keeping it as a small fix. Keying summaries by team would need the fetch code changed too. Rebuilding the filtered list inside the loop is fine at these sizes.

The test puts a team without sales ("Alpha") ahead of one with sales ("Bravo"). It stubs the API and asserts that the timesheet row's note is exactly "0/2 signed", with no imbalance or state suffix.